The add-window search panels build their tree search requests using keys and status values that differ from window to window. This one uses ID, IsNullOrEmpty and ONLINE, while others use SearchWords, PhoneTag, SearchExist, Online, Valid and so on. These keys and values probably do not match what the tree filter expects, so the text, "Empty" and "Effective" filters may not narrow the tree. Every window should send the same shared search keys and status values.

Right now this window puts the trimmed search box text under TreeViewSearchType.ID. For the "Empty" radio button it puts a TreeViewSearchExist with ExistStatus 0 and type EDataType.Android under IsNullOrEmpty. For "Effective" it sends EOnlineStatus.ONLINE. The sibling windows each use their own spellings for these keys and values, so the vocabulary has drifted. The fix is to settle on one set: TreeViewSearchType.Text for the keyword, Exist for the empty-group filter and OnlineStatus with EOnlineStatus.Effective for the effective filter. Here that means renaming ID to Text, IsNullOrEmpty to Exist and ONLINE to Effective. The ExistStatus 0 and Android payload stay as they are. The comment saying only the ID text filters the tree should now refer to the search text. It also says "Material" while the type is Android, which still needs a look.

Renaming one window at a time would not help, because the enums themselves probably change. Every caller has to move together, including the Pause branch, which some windows also rename. A test should check that each radio option produces a search dictionary with Text, Exist, OnlineStatus or Pause as its key and the matching shared value. It should also check that empty search text is still passed as an empty string.